When the home directory does not exist yet, the local NuGet feed path that starts with "~" resolves wrongly. This happens in fresh containers and on CI runners. The feed should still resolve to a path under the user's home, which nx can create later, instead of failing silently.

NxContext expands a LocalNugetFeed that is "~", "~/…" or "~\…" by combining Environment.GetFolderPath(SpecialFolder.UserProfile) with the rest of the string. It defaults to "~/local-nuget" when the config value is blank. After that it calls Path.GetFullPath against RootDirectory. GetFolderPath with the default option checks that the folder exists. When the profile directory is missing, it returns an empty string. Path.Combine then yields a bare relative path such as "local-nuget", and GetFullPath quietly anchors it under RootDirectory, so the feed lands in the repo. That is wrong and hard to notice.

Passing SpecialFolderOption.DoNotVerify keeps the real profile path whether or not it exists. This matches what the new doc cache root under ~/.nx uses, so all home-relative paths behave the same. I considered expanding the HOME variable myself, but it differs by platform. The rest of the flow stays as it is: absolute or non-tilde paths still go through GetFullPath unchanged. A test should pin down that "~/x" resolves under the UserProfile path and never under RootDirectory.